The training service class has picked up copy-paste clutter. The results of the training-unit search and the player-intensity update sit in variables named as if they were notifications. The date format for the date-range filters is typed out as a raw literal in two separate query methods. The team-id join runs a pointless identity projection. The two URL builders assign the URL to a temporary variable only to return it. Please tidy this up so the code says what it does and the date format lives in one place. Nothing the service sends or returns should change.

Two query methods in this service build a list of FilterModel entries the same way. One of them posts to FindTrainingUnits and the other sits near line 285. If fromDate is set, each adds a "Date" filter with GreaterThanOrEqual. If toDate is set, each adds one with LessThan. Both format the value with the inline literal "yyyy-MM-dd". When filtersSelected is not empty, they join the selected ids with commas into a "TeamId" In filter, but only after calling Select(x => x), which projects each item to itself. The FindTrainingUnits call and the UpdatePlayerIntensity call both keep the HTTP result in a variable called notificationsResult. They null-check it and pass it to ServiceResponse<...>.ParseResponse. GetTrainingSchemeFromToken and GetFileFromToken each build an interpolated URL, store it in url and return it.

None of this is a functional bug. It is a notifications name in methods that do not deal with notifications. When someone reads the intensity update and sees notificationsResult, they will reasonably wonder whether the wrong endpoint is being hit. The date literal written four times risks the filters drifting apart if the backend's expected format ever changes.

My plan is small and keeps behaviour identical. I rename the result variables after what they hold: trainingUnitsResult for the search and updateIntensityResult for the intensity post. The four ToString calls use a single DATE_FORMAT constant instead of the literal. The identity Select goes away, so Select(x => x.Id) works directly on filtersSelected. The two URL methods return the interpolated string directly. I could pull the whole filter-building block into a shared helper, since the two query methods clearly duplicate it. I'm not doing that here, because the methods around it may differ in ways worth a separate look, and a pure cleanup should stay easy to review.

The constant is where correctness actually matters. DATE_FORMAT has to exist in the class or something it inherits from. Its value must be exactly "yyyy-MM-dd", or the server will receive dates in a different shape. I need to confirm both before relying on it; if it doesn't exist yet, I define it with that value. The nullable ToString call keeps the same culture handling as before, since only the format argument changes. Dropping the identity Select cannot change the order or the content of the joined ids. The inlined URLs are character-for-character the same interpolation, and the token still goes in unescaped just as before.

No other code should need to change. Every rename is local to its method, and all public signatures stay the same. The only outside dependency is the constant's definition.

A test should lock the serialized request body for the training-unit search. With both dates set and two selected teams, the Date values should come out as "yyyy-MM-dd" strings under GreaterThanOrEqual and LessThan, and the TeamId value should be the comma-joined ids in selection order. A second case with no dates and no teams should leave those filters out entirely. For the URL builders, a simple assertion that a known base URL, token and settings token produce the expected GetScheme and Files/Get strings will catch any accidental change to the format.